A persistent mesh point cannot be moved to a new hit, and it cannot be turned into an area mesh point the way an ordinary mesh point can. Persistent points should support both operations, so callers can treat every kind of mesh point alike.

The persistent mesh point keeps its hit data in its PersistentMeshPointDef. The wrapper type elsewhere forwards Update to its master, cast as IMeshPoint. So the persistent point needs a real Update, and it has to agree with what MeshPoint.Update does. I set the parent through base.Parent. I store the hit info and the hit point curve in the definition instead of in fields on the point, so they persist with it. The definition's setter calls Backup before it replaces hitInfo, which keeps undo working. After that I reset boundBox to Box.Empty so the cached bounds get recomputed.

For ConvertToAreaMeshPoint I only delegate to MeshPoint.CreateAreaMeshPoint, the same way the wrapper does. That way there is one conversion path and no second copy of the logic.

Tests should check three things. After Update, the point reports the new hit info and the new curve. An undo restores the old hit info. The bounding box reflects the new location.